Several test classes each build their own "returning player" save. They start a session, step one frame, then clear the tutorial flags one by one, and they also each define their own helper for splitting `show` output. The copies have already drifted: some clear different sets of hint flags. The racer tests should use the same shared way of building a save past the tutorials, so every suite starts from the same known state and a change to that state is made in one place.

Today the RacerTests helper `_runFromRaceSetUp` gets a fresh `new GameSession()` from each test. It then runs "frames 1" and sets `bool_tut_gameplay`, `bool_tut_edit_racer` and `bool_tut_edit_racer_race` to "false". Only after that does it set `int_total_coins` and drive the menus. MenuTests, RaceTests, ChallengeTests and SlipTests each had their own copy of this setup, and the copies differed. SlipTests also clears the cup and race hints, for example. That duplication is the real problem. The other suites now call `GameSession.returningPlayer(...)` and `GameSession.shows(...)` on the session class, so RacerTests should do the same.

The change is small. Each test builds its session with `GameSession.returningPlayer("bool_tut_edit_racer", "bool_tut_edit_racer_race")`. The helper then only sets the coin count and runs the commands. I pass the two hint keys and not `bool_tut_gameplay`, because the old per-class `_returningPlayer` helpers cleared gameplay themselves and took only the extra hints. I am assuming the shared version does the same: steps a frame, clears `bool_tut_gameplay`, then clears the listed keys. Before relying on that I still need to read it. The coin value must still be set after `returningPlayer` returns, so the order is unchanged.

The helper keeps its own `Assert.DoesNotContain("Exception", ...)`, and the tests keep their split on "camera UICamera". Switching that to `GameSession.shows` is optional. The existing tests stay as they are: keeping the racer, kart and perk choices, and buying the Humvee while the Tank is refused. They should still pass. That confirms the shared setup reaches Danville's race set-up in the same state as before.